The POS printer configuration screen sends its three server calls to the wrong service: loading all configurations, saving them, and deleting a row at once. These calls go through the transaction UI service, but the printer configuration methods belong to the core transaction service. The screen should load, save and delete printer configurations through the core transaction service so that it works against the right endpoint.

Today each of the three calls passes ServiceType.TransactionUiService to Connection.CallServeRequest, together with a CoreTransactionsMethods value. These are GetAllPrinterConfigurations, SetPrinterConfig with the header and the comma-joined deleted IDs, and DeletePrinterConfig with the selected PrinterConfigId. The method enum is the core transaction one, so the service type does not match it. I switch all three to ServiceType.CoreTransaction and leave the arguments alone. Routing these methods through the UI service some other way would only hide the mismatch. I keep the error handling around the load and save calls, which checks op.Message against string.Empty, as it is. The immediate delete still ignores its result, and fixing that is outside this task.

The wider work adds enums for the menu type, the printer configuration type and the extra order kinds that the screen lists. Some of those order kinds alias existing values. I should check that nothing on this screen or on the server side still expects the old service type. A test should pin down that all three printer configuration methods are sent with ServiceType.CoreTransaction. It should also check that the load still reads key 1 for the header, key 2 for the menu list and key 3 for the templates, and that the deleted IDs string stays empty when no rows were deleted.